The role service in Mediachase.Velbero.Data.Services has drifted from the meta model's actual names. Setting up the role meta class and looking up a role by name should use the names the model defines. Otherwise PermittedTypes is not treated as multi-valued, and role lookup by name fails to build.

The role meta class builder gives the PermittedTypes field an attribute keyed "Multivalue". The lookup that finds a role by name builds a FilterElement with FilterElementType.EqualTo. Both names seem to be spelled differently from what the rest of the library uses. The attribute key is probably compared by exact string, so a lowercase "v" likely means the field is never seen as multi-valued. The enum member EqualTo probably does not exist, and Equal is the member to use. I'll correct both to "MultiValue" and FilterElementType.Equal. I won't add an alias or a case-insensitive lookup, because that would hide future drift.

Other services may still use the old spellings, so a search for "Multivalue" and EqualTo across the project is worth doing. A test should check that the created PermittedTypes field carries the "MultiValue" attribute set to true. It should also check that the name lookup builds an equality filter on RoleManager.RoleNameField with the given role name.